When the calendar folder the user picks lives in a second Outlook store rather than the default one, opening its items from the grid does not work properly. This holds both right after choosing the folder and after a restart. Opening "Family dinner" from such a folder should open the appointment with no extra prompt. The test setup needs a second store so this case can be checked.

The test helper `Start` writes a single store, S1, holding three folders: Calendar, Tasks and Family. Family has one appointment, "Family dinner", today. Since everything sits in S1, a test that switches the calendar to Family passes whether or not the app keeps the store id next to the folder's entry id. `SetCalFolderEid` and the settings-loading path currently set only `MMfoldCal` and drop the store id. I plan to record it as `MEidStoreCal` (and `MEidStoreTasks` for tasks). The fixture can't catch that gap today.

My plan is to move Family into its own store, S2, nested inside the S1 element. That makes the store id matter when an item is looked up later. I'm assuming the fake Outlook treats a nested `store` element as a second store; that still needs a look. Family keeps its entry id FFAM and its appointment F1, so existing lookups by name and id should still work. I'll update the doc comment to describe the two stores. The tests should pin down two cases, once right after choosing Family and once in a fresh session from saved settings. In both, opening "Family dinner" raises no dialog, and after the restart the "opened appointment" log line appears.